For BLE 4.0 sensors, which send one register per frame, scan data can be reported complete even after the measuring point or sensor type changes mid-reception. Data from different measuring points then gets mixed. A change should require all four registers again before completion.

When a new measuring point or PMC description arrives that differs from the current one, the code calls ResetScanDataReception() in the else branch and then stores the new value. The reset does not seem to hold, though. The registers received earlier probably still count toward ScanDataComplete(), so a sequence like Pressure, Tank 1, Tank 2, Pressure may be treated as complete while half of it belongs to the old point. My guess is that later processing of the same frame restores or re-marks state, because nothing records that a reset just happened. I still need to confirm that.

I'll set _resetScanDataReception = true right after each of those reset calls, in both the measuring-point setter and the sensor-type setter, so the rest of the frame handling knows reception restarted. I prefer this over rewriting the register bookkeeping. The test uses a fresh UwpSensorScanData, sends registers 2079 and 1599 one per frame with the measuring point switching from "Tank 1" to "Tank 2", and asserts ScanDataComplete() is false.